The add-in always talks to the hard-coded store host, so integration tests cannot point a deployed copy of it at a local stub server. The store API base URL should be configurable through the add-in's own config file. Tests need an easy way to redirect a test installation to a server on 127.0.0.1 with a chosen port.

The add-in's base URL is now read from an application-scoped `velvetoHostUrl` setting. The add-in's settings take that value from miriDor.dll.config, which Outlook gives the add-in's AppDomain, so a test can redirect the installed add-in just by editing that file before launch. In the test helper that owns the deployed `Folder`, I am adding a method that takes a base URL such as `http://127.0.0.1:port/api`. It loads the config with `XDocument`, walks `applicationSettings` / `miriDor.Properties.Settings`, finds the single `setting` whose name is `velvetoHostUrl`, overwrites its `value` and saves the file.

I edit the config file, not an environment variable or a command-line switch, because the add-in itself reads this file. It has to happen before `Start`, since the settings load once. `Single` fails loudly if the entry is missing or duplicated, which is what I want when the shipped config doesn't match. This probably means the build has to put the new setting into the deployed config, which still needs a check. The local server helper now exposes a way to start the stub on a free port. A test should pin down that the add-in's requests actually arrive at that local server after this method is called.